Two things about certificates still need fixing, and each needs a test so it stays fixed. First, when a commune's data goes out to the GML/XML exchange file and is read back with "XML to Mellaza", the parcel's certificate issue date has to come back as the certificate's own date. Today it can probably be lost or swapped with the owner's ID-card issue date, since the two travel in the same file. Second, the scan file-naming workbook (DatTenFileQuet.xls) lists only certificates that have an issue serial number. Certificates known only by their register number, whether new or old, must be listed too. Otherwise their scans cannot be named.

The round-trip test builds an owner and a parcel, writes the exchange file, then reads it back through frmGMLXML with btngXML2Mellaza. So far it checks only the map sheet, parcel number, area, land-use code and the owner's name. It never fills in a certificate number or any date. A mix-up between the owner's ID card (So_CMND, Ngay_Cap) and the parcel's certificate (SoPhatHanhGCN, NgayCapGCN) would therefore pass unnoticed. Both are "issue dates" in the XML, so confusing them is an easy mistake to make in the writer or the reader, and I need to check which side gets it wrong.

I give the two dates values that cannot be confused: 01/02/2005 on the ID card and 03/04/2012 on the certificate. Then I read NgayCapGCN back with the other parcel columns and expect 03/04/2012. If it comes back empty or as 01/02/2005, the test fails. One point needs care: the Ma_Xa value 12345 and the date format as the Access query returns it. The string join has to produce exactly that text, so the way the row is formatted may need a look.

The naming-sheet test currently sets SoPhatHanhGCN on one parcel and expects the GCN and GT file names built from it. The program probably takes the name only from the issue serial and skips parcels that lack one. Many older certificates carry only a register number, either SoGCN or SoVaoSoGCNCu for the old register. Those parcels should fall back to whichever number they have rather than drop out. I add parcel 16 with only SoGCN CH00045 and parcel 17 with only SoVaoSoGCNCu H00123 on the same map sheet. Then I assert that a GCN name for CH00045 and a GT name for H00123 appear.

The fix in the naming code should keep SoPhatHanhGCN first when it is present, so the existing AB013689 assertions still hold. Its fallback order matters for a parcel that has more than one number. A parcel with none should stay out, as it does now. The inserts leave other columns null, so the export must also tolerate a parcel with no area or land-use code.